GetAPIInfoService lazily builds and fills a shared static dictionary of API info services keyed by data media ID without any synchronization. When several threads call it at once, the cache can be corrupted or the add can throw on duplicate keys. Concurrent lookups need to work reliably.

Right now GetAPIInfoService checks whether the static apiInfoServiceDic is null and creates it if so. It then looks up the dataMediaID and, on a miss, obtains a service and calls Add, caching even a null result. Every step is check-then-act on shared state. Two threads can each see null and replace each other's dictionary. Two threads can both miss the same ID and both call Add, and the second Add throws on the duplicate key. Dictionary itself isn't meant for concurrent writers either.

The simplest fix that keeps the null-caching behaviour is to put a single lock around the whole body, using a dedicated private static readonly object as the lock. ConcurrentDictionary with GetOrAdd is an option, but its value factory can run more than once. It also means reworking the lazy null initialization. The lock is cheap here and the whole method is small. A test should hammer the method from many threads with the same and different IDs and assert that nothing throws, that each ID maps to one cached instance, and that a missing service stays null.